In the administrative department controllers, the local flag that says whether a request runs without a ControllerContext is named as if it meant "the call came through the site". It actually means the opposite. It is true exactly when there is no web context, which is the case for mocked unit tests. Anyone reading the company visibility filter or the fallback to user id 2 gets the logic backwards. I want the flag named for what it really means, consistently across all these controllers, with no change in behaviour. That way the skip-filter and default-user paths read correctly.

Today every action in this controller, and in its sibling controllers for job levels and positions, starts by computing `contextoViaSite = ControllerContext == null`. In `Listagem` and `ListagemPaginada`, when that flag is false, the requested companies are narrowed to the ones the signed-in user may see, or all visible companies are used when none are requested. In `Cadastro`, `Remocao` and `Edicao`, when the flag is false, the executor id comes from `UsuarioLogado?.Id ?? 2`; otherwise it stays 2. The flag is then passed as the last argument to `Service.Cadastro`, `Service.Remocao` and `Service.Editar`.

The problem is only the name. "Via site" suggests a real web request, but the value is true precisely when there is no ControllerContext. The comments in the sibling controllers already describe it as a call made outside a web request. In practice that means a test instantiating the controller directly. So `if (!contextoViaSite)` reads as "when not via the site, apply the user's visibility filter", which is the reverse of what happens. I'm renaming it to `testeMockado`, so the condition reads "when this isn't a mocked test, filter by the real user". That matches the code.

The code itself suggests another option: keep a "via site" meaning and make it true by computing `ControllerContext != null`. I'm not doing that. It would require flipping every condition, and it would also invert the value handed to the service methods. Those methods take the flag as a parameter, and their own handling would have to be inverted in step. That turns a naming fix into a behavioural change across layers. A pure rename keeps every comparison and every argument identical.

The rename has to be applied everywhere the old name appears, or the build breaks on an undeclared identifier. In this file that means both listing actions plus `Cadastro`, `Remocao` and `Edicao`. The same rename goes into the job-level controller, which declares the executor id as `int?` and passes `.Value`, and into the position controller. That controller passes the flag in a different position: second argument, before the user id, to `Editar`, `Cadastro` and `Deletar`. I'll keep each call's argument order exactly as it is. The service-side parameter names probably carry the same misleading name and need a look. Renaming them would be a separate, optional step, since positional arguments don't depend on it.

Edge cases are unchanged by construction. With no context, the visibility filter is still skipped and the executor is still 2. With a context but no signed-in user, the `?? 2` fallback still applies. A null `entidade` in `Cadastro` still returns an empty object without calling the service. Tests should pin this down. A controller built without a ControllerContext should return listings without company filtering, and `Cadastro`, `Remocao` and `Edicao` should forward user id 2 and a true flag to the service. Existing tests that exercise these actions directly should keep passing without modification.